When a window's OK or cancel button is set to a button that is already registered but not the most recent one, the wrong button gets dropped and the new one ends up listed twice. Re-registering a button should move it to the top while keeping every other button and its order intact.

Both setters check whether `_okButtonStack` or `_cancelButtonStack` already contains the incoming `UICommonButton`, and if so they call `Pop()`. That only removes the right entry when the value is already on top. Otherwise it discards an unrelated button and leaves the old copy of the value buried, so the value sits in the stack twice. Later pops, probably when a dialog closes, can then fall back to a stale button. Stack has no remove-at-position, so I rebuild it with LINQ by filtering out every occurrence of the value. Enumerating a stack yields top to bottom, and the constructor pushes in enumeration order, so I reverse the filtered sequence to keep the original ordering before pushing the value.

The fields get reassigned now, so I need to confirm they aren't declared readonly. Any equal entries are all removed, which is what I want. A test should register A, B and C, then set A again. The top should be A, followed by C and then B, with A present only once. The same holds for the cancel stack.